The control node embedding a Windows Forms control in a diagram does not come out at its intended 200 by 150 size, and its caption is not reliably inside the frame. The node should be exactly its frame, caption at the top left inside, with the control filling the rest.

In the constructor I set the node's Size to 200 by 150. On a composite node that probably sizes the union of all children, label included, so the shape ends up smaller than intended and offset by wherever the label sits. LayoutChildren never places the label itself. It only reads Label.Bottom to decide where the hosted control starts, so the control's bounds depend on a label position nothing here sets.

I will size the Shape directly rather than the node, and in LayoutChildren pin the label at Shape.Left + 2, Shape.Top + 2 before computing the control's top. The label then always sits inside the shape, and the node's bounds are the shape's. The null check on Label stays, and when CaptionHidden is set the control still starts at Shape.Top. Min and max sizes and resizing are unchanged. A test should check that a new node has shape bounds of 200 by 150, that the label lies inside the shape, and that the control is placed below the label.